The split timer crashes on launch when there is no "time.spl" file next to it, so a first run or a fresh folder fails outright. It should start without that file. Also, the timer only starts on a bare Enter; typing anything first should start it too.

Right now the static field sr_time opens path_time ("time.spl") unconditionally in its initializer. If the file is missing, the StreamReader constructor throws while the class is being initialized, so Timer never runs. In Timer, sr_time is only closed, never read. I'll create the reader only when File.Exists(path_time) is true and leave it null otherwise, and close it with a null-conditional call. I need to confirm that File resolves through a System.IO using, and check whether any other code touches sr_time and would now get null. I'm not making sr_split optional; that file still has to exist.

The start condition is s=="" today, so any typed text before Enter leaves the stopwatch stopped. I'll change it to s!=null so any line starts it. Console.ReadLine returns null only when input ends, and then the timer stays stopped. A test should cover a missing time.spl, an empty line, a line with text, and closed input.